Comments in the main frame form still carry internal issue-tracker references such as "#60164", "bug 80385" and "#81008". These numbers mean nothing to readers outside the tracker and clutter the code. They should be stripped everywhere, without changing any behaviour.

This is a cleanup of comments only. The save path checks Common.LegacyToolBarHandling before storing the toolbar handler state into OptionsHelper.BarManager. Its comment points at IToolbarConfiguration, followed by a ticket number. The restore path clamps a minimized saved WindowState to Normal and maximizes when Bounds is empty, and both of those lines carry trailing bug references. I drop only the numeric references. The explanatory text "handled via IToolbarConfiguration" stays because it still tells a reader something. Where a reference is the whole comment, I remove the comment entirely rather than leave an empty one.

The same sweep covers the related frame sources: the command status observer's throttling and context-menu comments, and the toolbar handler's empty catch blocks and tooltip and batch-argument comments. Those files get the same rule of removing the reference and keeping the explanation, except that the tooltip line's note "reduced unneccessary downcast" is dropped along with its reference. No executable statement changes, so there is no behaviour to pin down with a new test. A build plus the existing tests is enough to confirm that nothing slipped.